The message view fails in three ways. Each change to a property of the message model reaches the view model twice. The handler for a changed received message expects a collection as its sender, so it throws instead of refreshing the list. Messages that arrive on a background thread are added to the bound list without the lock WPF was told to use. The list should be rebuilt correctly when a received message changes, each model property change should be handled once, and WPF should be able to read the list safely while messages arrive from another thread.

In the constructor, PropertyChangedEventManager.AddListener(this.Model, this, string.Empty) is called twice: once next to ModelPropertyChanged and again next to the MessageArrived2 subscription. Because the sender of both deliveries is the Model.Message, ReceiveWeakEvent sends both to ModelPropertyChanged. Every property change is therefore handled twice, and the second registration never leads to MessageArrived2. I will keep the first registration and delete the second. One listener is enough for ReceiveWeakEvent to see model property changes.

OnListenerMessageArrived2 casts its sender to ObservableCollection<Model.Message.MessageToViewModel>. It is a PropertyChangedEventHandler, though, and its sender is the single message that changed, not the collection. That cast would throw an invalid-cast exception. The handler only needs to know that something changed, because it rebuilds the whole list. I will drop the sender and rebuild from this.Model.ReceivedMessage, which the constructor already uses as its source. I could walk back from the changed message to its owning collection, but the model already exposes the collection directly.

The synchronization fault is in the MessageToViewList setter. It calls BindingOperations.EnableCollectionSynchronization with a new object() every time. The code that adds arriving messages in the collection-changed path never takes that object, so the registration protects nothing. I will add one readonly lock field to the view model. The setter will register each new list with that lock, and the Add will run inside lock on the same object. One shared lock is simpler than storing a lock per list. It also stays correct when MessageToViewList is replaced by a rebuild, because whichever list is current, the writer and WPF agree on the lock. The field initializer runs before the constructor body, so the lock already exists when the constructor first sets the list. CreateMessageToViewList probably fills its list before returning it, so that list is not bound yet and needs no lock. I should confirm that. A rebuild from OnListenerMessageArrived2 could also race with a background Add, and that still needs a look.

Tests should check the following. A single property change on the model reaches ModelPropertyChanged once. A change to a received message rebuilds MessageToViewList from the model without throwing. Messages added from a worker thread while the list is bound do not cause the cross-thread collection exception. After the list is replaced, later arrivals still land in the new list.